When the target is a tag such as "v1" and the remote also has a branch whose name starts with it, such as "v1-fix", the tag check can wrongly say "not a tag". Only a reference named exactly like the target should count, so tags are recognised reliably.

Right now the lookup takes the first remote reference whose CanonicalName contains "refs/heads/" plus the target, or "refs/tags/" plus the target. Containment is a substring test. So "refs/heads/v1-fix" matches a target of "v1", and if that branch comes before the tag in the listing, it decides the result and the answer is false. I switch both conditions to exact equality with "refs/heads/" + _receiver.Target and "refs/tags/" + _receiver.Target. Stripping prefixes or using StartsWith would still let longer names through, so equality is the right fit. The documented behaviour stays: a branch listed before a tag with the same name still gives false. Only the comment wording changes.

The credentials check uses the same Contains pattern inside Any, so it gets the same exact comparison and an updated summary. A test should create a "v1-fix" branch on the remote and confirm that IsTag for "v1" is still true, while "main" is still false.